When a message box shows a coin reward after it has shown a diamond reward, the diamond icon stays visible next to the coin icon. The box then shows two currencies for one coin reward. A coin reward should show only the coin icon.

Today the method sets `light_obj` from `visable` and switches on `currency`. In the `AchieveRewardType.Coin` case it sets only `coin_obj`, and the comment says the other icon keeps whatever state it had. The box is probably reused, so a diamond icon turned on by an earlier diamond reward is never turned off when a coin reward follows. I'll make the Coin case also call `diamond_obj.SetActive(false)`. This runs whatever `visable` is, because a diamond icon never belongs beside a coin reward, shown or hidden. I'm keeping the fix to the Coin case rather than resetting both icons before the switch, because that would also change the Diamond path. That is a wider change than this report asks for. The comment above the switch has to be rewritten to match.

A test should show a diamond reward and then a coin reward with `visable` true, and check that `coin_obj` and `light_obj` are active and `diamond_obj` is inactive. A second case calls Coin with `visable` false and checks that the coin icon, the light and the diamond icon are all inactive.